A CallResult cannot be relied on to survive a DataContractSerializer round trip today. Callers that pass results across a serialization boundary need the message text, and probably the other fields too, to come back intact, and a test should prove it does.

I do not yet know how CallResult is declared. It may lack data-contract markings, or it may expose read-only members, and either could stop DataContractSerializer from writing or restoring the text. I need to check that before choosing a fix. The constructor takes four arguments, apparently a code, a text, a second number and a native text. The cleanest route is probably to mark the type and each member explicitly for the contract. Loosening setters just so the serializer can reach the fields seems worse, because the existing tests on Code, Text and NativeText depend on values being set through construction.

For the test, I will extend the existing CallResult test. It will serialize a freshly built CallResult(7, "bad", 5, "native") to a MemoryStream, rewind the stream, read the object back, and compare Text. Text is the field callers read most, which makes it the minimum to pin down. Comparing the codes and native text as well would be a useful later step.